The column editor misbehaves in two ways. Copying values into a target column fails when the source column can't be found; it should just skip the copy. Also, the missing-selection check ignores the deepest visible level dropdown, so an incomplete selection there slips through unreported.

When copying a row's value, the code reads row.Cells[sourceColumnIndex] whenever skip is false. Nothing stops sourceColumnIndex from being negative, which probably happens when the lookup finds no source column. Indexing the cells with it then throws instead of leaving the target alone. I'll require sourceColumnIndex >= 0 next to the existing !skip test, so the whole copy block, including the ValueConverter.bpf conversion, is skipped. I prefer that to making the lookup return a default column, because copying an unrelated value would quietly corrupt the data.

The validation loop starts at 1 and runs while i < levelTrees.Count, checking levelDropDowns[i].Visible. Because the dropdowns appear to be indexed from 1, the last one never gets checked. Going up to and including levelTrees.Count fixes that. First I need to confirm levelDropDowns really has an entry at index levelTrees.Count, or the new upper bound will go out of range. Tests should cover a negative source index leaving the target cell unchanged, and an empty last visible dropdown setting missingSelection.